The integration tests for crafting from nearby chests drive the game by calling private methods through reflection, such as invoking DoCrafting directly. That skips the paths a real player uses, so they can pass while the actual UI is broken. Two behaviours also have no coverage. Upgrading an item to its next quality level should pull the missing materials from chests in range. The requirement row should turn back to the normal colour once the player carries enough. The tests should press the real craft button and pin down both behaviours.

Right now the crafting test sets InventoryGui.instance.m_craftRecipe and then uses World.Call to invoke the private DoCrafting method with the player. That is brittle because it depends on a private name and signature. It also bypasses whatever the button handler does before crafting, so it does not prove that clicking Craft takes materials from chests. I want to invoke m_craftButton.onClick instead, the same entry point the UI uses. This matches how the other test files are moving: they use button onClick, World.Click and w.Use in place of reflective calls.

Upgrades are the gap that worries me most. When m_craftUpgradeItem is set, the cost is for the next quality level, so m_amountPerLevel matters and the craft changes the item in place. I'll build a bronze axe whose recipe requires Bronze with m_amount 8 and m_amountPerLevel 4, and give the axe m_maxQuality 3. I'll put the axe in the player's inventory and 5 Bronze in a chest within reach, then press the button. The axe should reach quality 2. The player should still hold exactly one axe, so the upgrade must not create a second item. The chest should be left with 1 Bronze, which means exactly 4 were drawn for the upgrade and not the base amount. Afterwards I clear m_craftUpgradeItem so later tests do not inherit that GUI state.

For the requirement row, the test already checks "3/5" in red when the player falls short. I'll add 4 more Wood and call SetupRequirement again. The row should read "7/5" in white, which shows the colour resets and is not left red from the earlier call. The existing check with ShowAvailableInUi off follows unchanged.